Requests to the sync service all use the same IV for as long as a session key lives, so two requests with the same parameters encrypt to identical bytes. Each message should carry an IV of its own, and each reply should be decrypted with the IV of the request it answers, even when other requests are sent before that reply is read.

Today, `SyncHelper.GetEncryptedIV()` only makes sure the wrapped IV belongs to the key currently in use and returns the cached wrapped IV. The parameters are encrypted with `GetSymmetricProvider().CreateEncryptor()`, and the helpers that decode replies (`GetDecryptedResult`, `GetDecryptedString`, `GetGUnZipString`) use `csp.CreateDecryptor()`, which relies on whatever IV the shared provider holds. Once the helper generates a fresh IV per message, that shared state stops being reliable for replies. This request class reads its reply later, through the `GetDecrypted*` and `GetGUnZipString` methods. If another request has been sent in the meantime, `csp.IV` no longer matches the IV the server used for this reply.

So I give the request object a protected `iv` field. It is filled through an `out` argument of `GetEncryptedIV` and passed both to `GetEncryptedParams` and to every decrypt helper. I keep the IV per instance rather than trusting the provider's current IV, so concurrent requests cannot interfere with each other. If the request is resent, the field is overwritten and holds the IV of the last attempt, which is probably the one the reply answers. Before anything is sent, `result` is null, so the getters return null without touching the IV. The other caller, the one that passes a `ReplicaId`, has to pass its IV along in the same way. A test should check that two IVs taken in a row differ, that identical parameters encrypt differently under them, and that decrypting with the first IV gives back the original JSON.